While a lift pillar is already raised and waiting to drop back down, stepping off its trigger tile and back on starts the lift sequence again. The raised pillar should simply finish its hold and lower on schedule. A second run, or a dust effect replaying, should not happen.

In LiftEntity, toggleLift only checks _isMoving before it starts runLift. Once the pillar reaches the top, _isMoving appears to clear while the pillar is still holding at its raised height. Any re-entry to the trigger in that window passes the guard and launches a second coroutine. That second run could reset the timing or play the dust again. I'll make the guard also refuse while _isRaised. That is narrower than adding a cooldown or keeping _isMoving true for the whole hold, since other code may read _isMoving to mean actual motion. I still need to check that _isRaised clears once the pillar is back down, so a later toggle works.

The puzzle test should split the existing wait. After the pillar reaches 3.26, it walks the player left and then right back onto tile (1,0) during the hold. Then it asserts the pillar is still at 3.26 with dust inactive, and that it lowers to 0 afterwards with no extra delay.